The EDI tests only reach the X12 parser and the FTP server. Nothing checks that a partner's mailbox, when processed, actually becomes sales orders in the database. I want tests that set up a trading partner with its inbound and outbound folders, drop a real order file into the inbound folder and run the mailbox. They should prove two things. An X12 850 interchange holding two orders yields two sales orders and one 997 that acknowledges both. A tab-delimited 850 file yields an order with the right quantity and is moved to History afterwards.

Right now the test class starts an FTP server process and kills it in the one-time teardown. It reads X12 files into segment arrays with ReadSegments, and it checks that a malformed file throws X12FormatException. None of that runs the processing that actually matters to a customer. That processing opens the application through ComInterop, opens a user, builds EDIShared, and runs ProcessMailBox over a partner's mailbox. Importing orders is the point of EDI, and it has no coverage at all, so a break anywhere between reading the file and saving the order would go unnoticed.

I will add a lazy Start helper so the heavy setup happens once per fixture, not once per test. It creates the application with an allocation licence in a test installation folder, adds and opens an EDI user, and builds EDIShared. It then seeds a warehouse, a product with a product–warehouse row, and a SalesOrder number series. The number series insert is guarded by NOT EXISTS so it does not clash with one that is already there. Because App and User now live for the whole fixture, the existing teardown also has to close User and App, each behind a null check. I write the rows with plain parameterised SQL through the session's ExecuteADODotNetCommand, with a small Value helper that goes through ReturnValue for assertions. Building partners and customers through the business objects would drag in far more setup than these tests need. The raw tables also make it obvious which options each test depends on.

AddPartner builds a complete partner. That means in and out folders under the test folder, a tbEDIPartner row with file masks, an NCR option, and one transaction row per requested transaction ID. Each transaction gets an EDIOrderWarehouse option holding the warehouse GUID in upper-case braced form. It also adds a customer linked through tbCustomerInfo, with a default ship-to S1, and refreshes the partner list so MailBoxList can see the new partner. The ID is passed ByRef and gets a fragment of the partner GUID appended. That keeps reruns against the same database from colliding on partner or customer IDs, and the caller still learns the final ID for building file contents. Customer is reset for each partner, so each test's assertions only count its own orders.

The X12 test writes one ISA/GS envelope containing two ST*850 sets, PO-A and PO-B. Each line names the product by BP. It expects exactly two orders for that customer with those POs, exactly one file in the out folder, and that file to be a 997 with two AK2*850 segments. Two AK2 segments rather than one is the edge case: it shows that each transaction set in a multi-order file is acknowledged on its own. The tab-delimited test uses NCR off and a single H record with ship-to S1, plus one I record with a quantity of 3. It asserts that quantity on the order detail and that the input file ends up in the History subfolder.

Running this path end to end probably exposes issues in the code it calls, and those need fixing alongside the tests. The product finder's search should be able to match on the alternate product ID and UPC, so its query joins ProductAltID. The sales order detail's product column list should include SalesUnit. The IfNull calls in the scheduling code are qualified as Common.IfNull. EDIShared's control-number and serial-number reads call CInt2 as a function instead of as an extension on the value. I still need to check whether anything else in the import path fails once it runs against a real database.

Both tests write console output with each summary's text and node message. When an import fails, the reason then appears in the test log, not just a count mismatch.